Several T-SQL parser classes each carry their own copy of the same text fallbacks for rare DDL statements and options. Examples are ALTER DATABASE AUDIT, CREATE DATABASE ENCRYPTION KEY, data compression, data deletion, ledger and remote data archive options, and the approximate percentile call. The bodies and node types of these copies are identical. Every fix or change has to be repeated in each class, and the copies can drift apart without anyone noticing. Each of these readers should be defined once and used by every dialect parser, while the resulting nodes and their ranges stay exactly as they are today.

This parser class has a block of one-line fallbacks that read a rare construct as plain text. Statement-level ones go through `ParseStatementText` with `false`. Item-level ones go through `ReadItemText`, and calls go through `ReadCallText`. Each wraps a node built from `LookAheadToken.TextRange`. `AlterStatementParser3` holds several of the same methods with the same signatures and bodies. `ParseAlterDatabaseAudit` returning `MultiPartStatement2` and `ParseCreateDatabaseEncryptionKey` returning `PairStatement4` are two of them. The file header of the shared lookahead already says its job is to hold helpers that two or more parser classes have with the same bodies and node types.

So the fix is to move the duplicates into the shared `TSqlSemanticLookahead` partial as `private protected` members and delete them here. A class's own method with the same name and signature still hides the shared one, so moving them costs nothing. In this class that covers `ParseAlterDatabaseAudit`, `ParseCreateDatabaseEncryptionKey`, `ParseApproxPercentileFunction`, `ParseDataCompressionOption`, `ParseDataDeletionOption`, `ParseDatabaseSetOption`, `ParseLedgerOption` and `ParseRemoteDataArchiveOption`. I could instead give the two parser classes a common intermediate base. However, the shared lookahead is already where shared text readers live, and a new layer would just spread them further.

A method can only be moved if every copy agrees exactly on its node type. `ParseCreateDatabaseAuditSpecification` looks shared by name, but here it builds a `ListStatement` and in `AlterStatementParser3` it builds a `CreateQueueStatementNode`. `ParseColumnSet` likewise differs: `ParenthesizedNode` here, `UnaryWrapperNode` there. Both stay local. `ParseContractItem` also stays, because it is not the same name as the contract-message reader that moves into the shared code. For the ones I remove, I still need to confirm that the shared definitions use the same node type and the same reader. For example, `ParseDatabaseSetOption` must still produce a `CreateTableStatement` via `ReadItemText`, and `ParseApproxPercentileFunction` must still use `ReadCallText` rather than an item reader. If either differs, the resulting ranges change silently.

There is also a small naming point. This file spells the audit node as `Parser.TSQL.Base.MultiPartStatement2`, while the shared file uses the short name `MultiPartStatement2` under `using Parser.TSQL.Base`. These are probably the same type, but I should check that no other `MultiPartStatement2` is in scope there, because an ambiguity would either break the build or bind to the wrong node.

Beyond this file, `AlterStatementParser3` and `AlterStatementParser2` drop their copies too, including the endpoint protocol and contract message readers. The header comments should be updated: the shared file's header should say that rare DDL statements are read to their end, and the clause file's list of shared readers should be updated to match. Every parser class that used to rely on its own copy must actually derive from `TSqlSemanticLookahead`. Otherwise the calls would no longer resolve. The compiler will catch that, but it is worth checking before I delete anything.

Tests should pin down behaviour rather than structure. Statements and options that hit each moved reader should still produce the same node type with the same start and end offsets in every dialect parser. That means ALTER DATABASE AUDIT SPECIFICATION, CREATE DATABASE ENCRYPTION KEY, a DATA_COMPRESSION option, a data deletion option, a LEDGER option, a REMOTE_DATA_ARCHIVE option, a database SET option, and an approximate percentile call. A trailing comma or closing parenthesis after an item must still end the item. A statement read as text must still stop where it did before. The constructs that keep local, divergent node types should also be covered so a later merge cannot unify them by mistake.